The HSL track bar control has redundant noise that makes it harder to read and maintain. There is a cast on the result of ColorToHSL, explicit IDisposable casts before disposing images, and throwaway local copies of the track bar style that are only read once. None of this changes behaviour, but it obscures intent and invites confusion about whether the casts or copies matter. Clean this code up so it reads plainly and renders exactly as before, in line with similar tidying in neighbouring skin controls.

The BaseColor setter assigns _hsl from ColorConverterEx.ColorToHSL with an explicit cast to CCWin.Imaging.HslColor. The paint paths call Dispose through a cast to IDisposable on the rotated image. The painting method and Initialize each copy _trackBarStyle into a local (barstyle, hsl) used exactly once. The casts are probably no-ops: ColorToHSL most likely already returns HslColor, and an Image can be disposed directly. The locals add nothing, because nothing between the copy and its single use reassigns _trackBarStyle.

I'll drop the cast on ColorToHSL and confirm the return type compiles against _hsl. I'll call image.Dispose() directly in both paint methods. I'll switch on this._trackBarStyle directly and compare it directly in Initialize. An alternative would be to keep the locals and use them consistently: the painting method already tests this._trackBarStyle == HSLTrackBarStyle.Img and then switches on the copy, which is inconsistent. Reading the field everywhere is simpler.

One thing to watch is the variable named hsl in Initialize. Its name is unclear next to the _hsl field, and removing it avoids any confusion with the HSL colour. The painting method still uses isHorizontal, the SmoothingModeGraphics wrapper and the Img branch exactly as now, so output should be identical. There is little new logic to test. A quick check that each HSLTrackBarStyle value, including Img and Saturation, still paints, and that changing BaseColor still recomputes _hsl and refreshes, would confirm nothing changed. Similar tidying is happening in the other skin controls, so no extra callers need to change.